When I pick a motor operating mode for drive A or B on the options tab, the device stores it, but the next status report moves the combo box to a different mode. For example, mode 3 on A comes back as mode 4. The boxes should show exactly the modes that were picked and stored, for both drives.

The handler for field 225 takes the low nibble as drive A's combo index and the nibble at bit 16 as drive B's. Cb_m_operation_SelectedIndexChanged writes one bit per mode: index 0 is 0 and index k is bit k−1. So index 3 is sent as 4 and is read back as index 4. Index 4 is 8, which is past the end of the list, so it is ignored. I'll decode each nibble through a lookup of { 0, 1, 2, 4, 8 } with Array.IndexOf. That mirrors the writer exactly, and any nibble with more than one bit set gives −1. I add an opa/opb ≥ 0 guard so those values are ignored, the same way out-of-range ones already are. The Focused check stays, so a box the user is editing is not overwritten.

The test picks A = 3 and expects "field=225 value=4" and the device's param 225 to read "4". It then picks B = 4 and expects 4 | 8<<16, which proves A's bits are kept. After waiting for a report, both boxes must still show 3 and 4. Separately, selecting a device should reload the motor lists so a 36F device gets motors_unit.txt.